When an app update fails, the failure is logged, but other parts of the application are not told about it, so they cannot react. Worse, if replacing the installed folder fails before that folder has been moved to backup, the rollback cleanup deletes the still-installed app. A failed update should raise a failure notification and leave the existing installation intact.

There are two problems. In the update error handler, the catch logs AppResources.UpdateErrorText with the exception message, refreshes _viewModel.NotInstall and calls MainViewModel.UpdateViewModel, but it never raises the UpdateFailed event. Subscribers therefore never hear that the update failed. I will build a QUAREFEN.Common.Tool.Events.ErrorEventArgs with ErrorCode set to "true" and invoke UpdateFailed before the view model refresh. I still need to check that subscribers read ErrorCode that way.

The second problem is in the folder replacement. The cleanup path deletes appPath whenever that directory exists. If Directory.Move(appPath, backupPath) throws, or anything before it throws, appPath is still the installed app, and the cleanup wipes it. I could try to infer the state from whether the backup exists, but a backup left over from an earlier attempt would give a wrong answer. A local appMovedAside flag is clearer. I set it right after the move-aside block, which also covers the branch where no move is needed, and I make the delete depend on it.

Tests should force a failure before the move and confirm appPath survives. They should also force a failure after the move and confirm the half-written folder is removed. Finally, they should check that UpdateFailed fires on an update exception.